The Zip events provider's Init finds its connection point using an interface ID written out as a raw 16-byte array. That is hard to check and can silently drift from the events interface's declared ID. The lookup should use that interface's own ID.

Right now Init builds the events IID from a literal byte array in Guid byte order. It passes the IID to FindConnectionPoint and then casts the result to IConnectionPoint, even though the out parameter already has that type. Nothing ties those bytes to _IChilkatZipEvents, which is the interface the sink helpers implement. A typo would simply ask the container for a different connection point. I'll take the ID from typeof(_IChilkatZipEvents).GUID and drop the redundant cast. The other event providers get the same treatment, so they all read the same way.

typeof(...).GUID only gives the right value if the interface carries the correct GuidAttribute. Without it, the runtime produces some other ID. I still need to confirm that attribute is present. The failure path does not change. If the lookup throws, m_ConnectionPoint stays null, no list is created, and the next add calls Init again. A test should check that typeof(_IChilkatZipEvents).GUID equals the Guid built from the current byte array, and that adding a handler still connects.